The main window keeps its load timeout in a field named TIMEOUT_MS. The all-caps name reads like a constant, but the value is mutable: it is computed from the Timer setting at startup and recomputed when the settings dialog closes. That makes the code misleading to anyone reading or changing it. Please give the field a name that follows the normal naming for private fields, so it no longer looks like a fixed value. Loading, timing-out and the timeout dialog titles must behave exactly as they do now.

The window holds a private int, TIMEOUT_MS, that sets how long a background load may run before it is treated as timed out. It is assigned in two places. The constructor sets it to the Timer setting times 1000. The code that runs after the settings dialog closes assigns it again the same way. Each load routine creates a new System.Timers.Timer with this value as its interval, attaches the matching EndOfTimer, EndOfTimerIfr or EndOfTimerEnr handler, and starts it. The timeout handlers divide the value by 1000 and format it with "mm\\mss\\s" to build the dialog title.

The problem is only the name. SCREAMING_CASE tells a reader "constant", so someone might assume the value never changes, or try to turn it into a const. Either would hide or break the refresh after the settings dialog closes, where the existing comment says the new timeout applies only to loads started later. The neighbouring fields (IsLastMajOk, CurrentVersion, UpdateVersion) use PascalCase, so TimeoutMs fits the file's style and still carries the unit suffix.

I am not making it a constant, and I am not replacing it with a property that reads Properties.Settings.Default.Timer on every access. A property could change when a new value takes effect compared with the current assign-after-dialog behaviour, and that is not what this task is about. A plain rename keeps every read and write where it is. So every assignment and every use has to move together: the field declaration, both assignments, the three Timer constructions, the two duration calculations, and the comment in the IFR timeout handler that mentions the field by name. If any site other than the comment is missed, the build fails, which gives a useful check. I will also search for other files that reference the name, probably none since the field is private. In the same cleanup, the AIRAC calculation's local named remainder is really the whole-cycles offset from the epoch, so calling it duration reads more honestly. It is only a local rename with no effect on the result.

The edge cases are ones I must leave exactly as they are. TimeoutMs / 1000 is integer division, and the multiplication by 1000 happens in int. Neither changes. The handlers still stop and close whichever Timer instance the field holds when they run, and a timer that is already running keeps its interval.

Since behaviour must not move, tests should pin down the observable outputs. A Timer setting of 90 should still produce an interval of 90000 ms and a title duration of "01m30s", as the comment describes. Changing the setting through the dialog should affect only the next load's timer. On the AIRAC side, an instant 29 days after the epoch should still give serial 1, effective 7 Feb 1901.